The Android views still point at the old layout resource names, such as activity_login in the login screen. The layouts now use consistent lowercase names like login_view, so the app no longer builds or opens its screens. Each screen should load its renamed layout again, so that startup reaches the login screen and typing there still updates the view model.

The login activity's OnCreate calls SetContentView with Resource.Layout.activity_login, then GetRefs, then hides _txtVersionUpdate. The layout resources have been renamed to a lowercase, underscore-separated scheme, and the login layout is now login_view. The old Resource constant probably no longer exists, so this line stops compiling. The same mismatch hits the report, image, terms, forgot-password and home activities, and the home menu is now menu_main. I point each SetContentView at the new name and do not add aliases or keep duplicate layouts, because one consistent name per layout is the point of the rename.

The call order stays as it is. GetRefs has to run after SetContentView, because FindViewById returns null before the layout is set. So login_view must still hold every id GetRefs looks up, including txt_username_login; that needs checking. I also add the MvvmCross WeakSubscription using for subscribing to view-model changes. A test should start the app, land on LoginView, type into txt_username_login, and check that ViewModel.Username picks up the text.